Some identifiers in the LiveUpdater sources are misleading or misspelled. The constant passed to ShowWindowAsync has a window-style prefix, though the call takes a show command. The decoded command-line argument bytes are named as if they were a source id. A culture variable in the message lookup is misspelled. Clean up these names so the code reads correctly, with no change in behaviour.

The entry point decodes the single Base64 argument into a byte array called sourceIdByte, turns it into a string with Encoding.Default, and splits it on '&' and '='. Nothing about the value is a source id; it is the whole parameter payload, so I'll call it paraBytes to match paraStr. HandleRunningInstance passes WS_SHOWNORMAL to ShowWindowAsync. The second argument of that Win32 call is a show command, and those constants use the SW_ prefix, while WS_ belongs to window styles. The value 1 is right for SW_SHOWNORMAL, so only the name changes. I'll rename the constant and its one use, and the compiler will catch any use I miss. In the message helper, currentCultrue becomes currentCulture at both its declaration and its use in ResourceManager.GetString.

All of these are local or private renames, so nothing outside these methods should depend on them. It is probably still worth a quick project-wide search for the old spellings. There is no behavioural edge case. A test, if any, only needs to confirm that argument parsing and message lookup return the same results as before.